The integer up-down control ignores typed text. After someone types a number, reading Value still returns the old number, the arrow buttons step from that stale number, and OnValueChanged never fires. Typed numbers within the min–max range should be accepted, and anything else should revert to the current value.

Right now the Value getter just returns val. The up and down buttons compare and step from val. Nothing reads the edit text back, so a number typed into the box is never taken in. I'll override the base class's ValidateEditText. It parses Text with Int32.TryParse and assigns it through the Value setter when it differs. I'm relying on the setter's range handling for out-of-range input, which probably means rejecting it; I still need to check that. It then rewrites Text to val whenever they disagree, and fires valueChangedHandler only if val actually moved. The getter calls it when UserEdit is set. Inside ValidateEditText I use val rather than Value, because reading Value there would call the validation again.

DownButton and UpButton should test against Value instead of val, so pending text is taken first and the step starts from it. The test should cover three things. Typing "45" gives Value 45 with exactly one change event. UpButton then gives 46. Typing "500" leaves Value at 46 and restores the text to "46".